Several UI test suites each keep their own copy of the helper that fills in and confirms the "Save As" dialog, plus their own code to read message boxes and PDF page text. The copies drift apart and tests reach into each other's helpers. These helpers should be shared, so every suite drives dialogs and reads exported PDFs the same way.

In this test, the save dialog is driven through ClientExportTests.SaveAs, which is an internal helper of another test class in the LetterExportTests namespace. The DialogTests grid test has the same lambda pasted inline. The assertion then rebuilds the text of the whole document by taking Enumerable.Range over PdfText.PageCount and calling PdfText.Page for each index. That reopens the PDF once per page, and the InvoicingTests helper repeats the same range-and-select pattern. I am moving SaveAs onto the shared Ui class next to FindButton and CloseMessageBox, and adding a PdfText.Pages that opens the file once and returns the text of every page.

This test then calls Ui.SaveAs(file) and concatenates PdfText.Pages(file). Page stays as a thin wrapper for callers that want a single page. The SaveAs callback still returns false until a form titled "Save As" is open, so the Ui polling works as it did. The check that matters is unchanged: the exported PDF contains "Pleitnota opstellen" on some page.